The scan dialog builds every file path by gluing on a literal backslash and reads common.txt by splitting on Windows line breaks only. On a system whose directory separator is not a backslash, or when common.txt has plain LF line endings, it looks for the wrong files. It also saves scans to the wrong place, and the common-names list collapses into a single entry, so names already there get appended again. The dialog should find common.txt, DMSSetup.INI and the target document folder correctly, and read common.txt's lines, whatever the platform's separator or the file's line-ending style.

Today the Scan form builds paths by concatenation. It uses `Application.StartupPath & "\common.txt"`, `DortemexStatus.exeDir & "\DMSSetup.INI"` and `docPath & "\" & FileNameCombo.Text & fileExt.ToLower`. When scanning into an existing document (scanFrom 2 or 3), it gets the folder by `passedDocPath.Replace("\" & Path.GetFileName(passedDocPath), "")`. Where the separator is not a backslash, each of these yields a name with a literal backslash in it. The checks for common.txt and DMSSetup.INI then fail, so the INI fallbacks apply. The scan target also ends up as an oddly named file instead of a file inside docPath. The Replace trick is fragile even on Windows: it strips every occurrence of that separator-plus-name sequence, not only the last one.

The second problem is line splitting. `Split(commonStr, vbNewLine)` splits on the CR-LF pair only. A common.txt written with LF endings, which is probably what `WriteLine` produces on such a system, comes back as one element. The dropdown is then wrong. Worse, the `myA.Contains(FileNameCombo.Text)` check in the OK handler never matches a single line, so every scan appends its name again and the file keeps growing with duplicates.

I'll switch the joins to `Path.Combine`, which inserts the platform separator and copes with a base that already ends in one. That is consistent with the other DortemexStatus and DorteMexBatch code I'm converting alongside this. For the folder of `passedDocPath` I'll use `Path.GetDirectoryName` rather than repair the Replace. It does exactly the job, and it follows the platform's separator rules. I considered swapping the hardcoded "\" for `Path.DirectorySeparatorChar` in place, as some of the DortemexStatus code does where it has to look for a `\DT\` segment. Here, though, there is no substring to search for, only joins, so `Path.Combine` is cleaner.

For the split I'll use `String.Split` with the separators `{vbCrLf, vbLf}` and `StringSplitOptions.None`. CR-LF goes first so Windows files don't leave stray CRs at line ends. Keeping None preserves the current element positions, so a trailing newline still gives an empty last element, the same as the old split on CR-LF files. I don't plan to touch how the list is filled from the array, or the case-sensitive exact match against it; both stay as they are.

Edge cases need thought. `Path.GetDirectoryName` differs from the old Replace at the margins. For a bare file name with no folder it returns an empty string, while the Replace left the full name untouched. For a file at a drive root it keeps the root's trailing separator. Combining onto an empty docPath then gives just the file name, which resolves relative to the working directory; that probably needs a look if callers can pass such paths. Also, `Path.Combine` returns the second argument as-is if it is rooted. So a file name typed with a leading separator would escape docPath, where before it was merely concatenated. The registry key string stays a literal with backslashes, which is correct since it is not a file path.

A test should confirm several things. The same common.txt read with CRLF endings and with LF endings gives the same list. Saving a name already in that file does not append it again. A scan with scanFrom 2 or 3 takes docPath as the true parent folder of the passed document. The duplex, AddName and hide-UI reads and the writes back all hit DMSSetup.INI inside exeDir, with or without a trailing separator on exeDir.